The app only works on Windows. Paths to the Skins folder, help page, EULA, unicode.xml and the button images in resources are built with hard-coded backslashes. On platforms where backslash is not a directory separator, such as Mono on Linux or macOS, these files are not found. The skin browser also shows the wrong text for each skin folder there, so Apply cannot load the chosen skin. These files should be found, and the skin list should show plain folder names, on any platform, while Windows keeps working as before.

Every path in StartupModule is `Application.StartupPath` joined with a literal such as "\Skins\", "\help\help1.html", "\eula.rtf" or "\" & "unicode.xml". Windows reads the backslash as a separator, but elsewhere it is an ordinary character in the file name, so the scan of Skins and the load of unicode.xml both look for files that do not exist. The skin list has a related problem. It adds `l_Item.ToString` for each DirectoryInfo, and depending on the runtime that can be the full path rather than the folder name. The combo's text then goes to `LoadSkin`, which builds `StartupPath/Skins/<dir>/skin.xml`, and the browser also seeds it from `g_Prefs.CurrentSkin`. So it has to be just the directory name, which `l_Item.Name` always is.

I could use Path.Combine or DirectorySeparatorChar instead. Forward slashes are simpler, because Windows accepts them too, so one literal works on both. It is also a smaller edit, and it matches the same fix in SkinClass, PreferencesForm, PersonaliseForm and the new SkinBrowserForm, which all build `StartupPath & "/resources/..."` or `"/Skins/"`. On Windows `StartupPath` still contains backslashes, so the paths come out with mixed separators, and Windows file APIs accept that. The `Process.Start` call for the EULA goes through file association, and `IExplore.exe` gets the help path as an argument; both probably accept forward slashes, but I still need to check that.

A test should check three things. The skin combo should contain bare folder names such as "Blue", never full paths. Choosing one and applying it should load that folder's skin.xml. unicode.xml and the resource images should load when the app runs from a non-Windows runtime.